The lure index field in `LureIconSelect` is the only serialized field there without the `m_` prefix that `m_SelectCursor`, `m_LureEquip` and `m_EquipWindow` use. It should follow the same naming convention so the class reads consistently and is easier to maintain.

Today `LureIconSelect` keeps a serialized `LureIndex` next to fields named `m_SelectCursor`, `m_LureEquip` and `m_EquipWindow`. `pushLureIcon` reads it twice. First it casts it to `BassLure.LureType` to set the player's equipped lure. Then it passes it to `LureSegmentManager.Get_DisplayNumber` to build the "Icon_" name it looks up under `m_LureEquip`. The field is private, so renaming it in this class and updating both reads covers all code uses. Nothing else in this file's logic changes.

The edge case that matters is serialization. Unity stores serialized values by field name. After the rename, index values already set on scenes or prefabs may not carry over, and each icon would then fall back to 0. I need to check every object using this component and confirm each one still has its intended index. A useful check is that pressing each icon equips the matching lure type and moves the cursor to the matching icon.